The message box dialog does not keep the size it is laid out with. Depending on when its heading is applied, it can lose its caption bar or come out with the wrong client height, and scaling does not show up as expected. A box shown with a scale of 1 should have a client height of 100, and one shown at 1.5 should have 150. The tests should check this, not just the texts and buttons.

Right now the FormMessageBox constructor calls InitializeComponent first, loads the button table, and only then sets Text to the heading. My guess is that the form starts with an empty caption, so it has no title bar. Setting Text afterwards probably changes the window style and makes the frame grow a caption. That throws off the client size that InitializeComponent and any later scaling set up. The fix is to set Text = heading before InitializeComponent, so the form already has its caption when its size is first fixed. I'll leave a short comment there, because the order looks arbitrary and someone could easily move it back. I could instead re-apply the client size after setting the text, but that treats the symptom and would have to be repeated anywhere the size is computed. Moving the assignment is the smaller change. LabelText, the buttons and the icon still get set after InitializeComponent, as before.

The tests already capture each open FormMessageBox through a handler that collects its title, label text and button captions before clicking an answer. I'll add Box.ClientSize.Height to that collected string. Then the Confirm/Save-changes case pins a height of 100, and the localized German Yes/No case is switched to a scale of 1.5f and pins 150. That way both the unscaled and scaled paths are covered, and the localized button texts are still checked.